The Security cmdlets module still depends on its own local helper namespaces (Utils, Workers, Worker results, script classes) instead of the shared SDK cmdlet base infrastructure. Stale imports in this file keep it tied to those helpers. They should be cleaned up so the module builds against the shared base only.

This file imports several namespaces it no longer needs, or soon will not need: Sdk.Util10.IO, Sdk.Util10Ps.ScriptClasses, the Security Framework.Workers namespace and its Results sub-namespace. Across the module, cmdlets are moving off the local helpers in Security.Commands.Utils, Cmdlets.TrustedInfrastructure.Util and Security.Commands.Interop. They are moving onto Sdk.Util10Ps.BaseCmdlet, which this file already imports. If those local worker namespaces disappear, stale usings here would break the build even though no type from them is referenced. Dropping only the imports, and not touching any logic, keeps the change easy to review. I still need to confirm that nothing in the body relies on a type from those four namespaces, such as a worker result class or a script-class helper.

Other files need the same treatment. Some add the BaseCmdlet import and explicit aliases like ExceptionHelper and CommonUtil so names stay unambiguous. A module initializer is added, and a shared SecurityCmdletBase partial carries the parameter-name constants. The real test is that the project compiles and the affected cmdlets behave unchanged.